Downloading the OCR model files is unreliable when more than one file is missing. The download opens a request for every missing file before it starts reading any of them. The later files then sit idle while the earlier ones stream, and on a slow link or a strict server those idle responses can be dropped, so the download fails partway. I want the missing files fetched one after another, with each request live only while its file is read. The progress bar should still know the overall size from the start, and a failed file must not leave a partial file behind.

Right now the download routine issues a GET with ResponseHeadersRead for every missing file up front and keeps all of those HttpResponseMessage objects in a list. It does this only to learn each Content-Length before reading. Then it streams them in order into a ".part" file, moves each into place, and disposes everything in a single finally block. That finally block also deletes whichever single part path is still set. The cost is that the responses for file two, three and so on hold open connections with unread bodies for as long as file one takes. That invites server-side idle timeouts, and it ties up as many connections as there are files. The progress total is the only reason for the up-front opening.

So I split the two needs. First I send a HEAD request per missing file and sum the Content-Length values. Then I GET and stream each file in turn, disposing its response with a using before moving on. I considered simply dropping the total and reporting progress per file, but the progress callback reports (done, total) across all files, and I want to keep that. HEAD is cheap and needs no body to stay open. The status check now happens in two places, so I pull it into a small static Check helper that throws the same HttpRequestException message as today.

There are some edge cases. If HEAD returns no length for a file, that file adds nothing. The old code fell back to DownloadSize when any length was missing; I fall back only when the sum is zero. A partial undercount is tolerable because the report already uses Math.Max(total, done). A server that rejects HEAD would now fail the download outright, and that probably needs a look against the real model source. Cleanup becomes per file: each iteration's finally deletes that file's part if it exists. Files already moved into place stay there, which suits the "download only what it lacks" behaviour. Unlike before, that delete is not wrapped in a catch for IOException. The truncation check against Content-Length stays the same, now read from the GET response.

A test should use a fake handler serving two or more files. It should assert that all HEAD requests come before the first GET, and that each GET response is disposed before the next one is requested. It should also check that the reported total equals the sum of the lengths. When a body is truncated, the test should expect an IOException, no ".part" file left behind, and the earlier, finished file kept in place.